In GASAuthenticator, the QR code generator field and its constructor parameter use the awkward casing "qRCodeGenerator", which reads like a typo. The same file already writes locals such as qrCodeImageUrl and qrCode. The name should follow that camel-case style so the class reads consistently. Behavior must not change.

GASAuthenticator takes a TwoFactorAuthenticator and a QRCodeGenerator through its constructor and stores them in private readonly fields. The generator's field and parameter are named _qRCodeGenerator and qRCodeGenerator, with an uppercase R carried over from the type name. Nearby locals such as qrCodeImageUrl, qrCode and qrCodeImage all treat "qr" as a single lowercase word, so the odd casing stands out. I am renaming the field to _qrCodeGenerator and the parameter to qrCodeGenerator. The only other use in the file is the CreateQrCode call with ECCLevel.Q, and that call has to follow the rename.

The field is private, so nothing outside the class depends on its name. The parameter name is more public, because callers using named arguments or dependency injection could match on it. A container that resolves by type will not care, but I should still search the project for "qRCodeGenerator" to catch any named-argument call site. No test needs new assertions; existing tests should pass unchanged, and at least one should still build the authenticator through its constructor.